The helper that hands out a safe snapshot of a list for iteration lives under the name BRISATRO, which says nothing about what it does. Readers of NoBalanceQuests, GamePresets, GameData, the inventory and bank code have to look it up to learn that loops run over a copy. We want that helper reachable under a name that describes collection snapshots. Every call site should read clearly, and iteration behaviour should not change.

Today every loop that must tolerate its list being changed underneath it goes through BRISATRO.GetArray, sometimes with an explicit type argument and sometimes without. In NoBalanceQuests, ToGJCode (both overloads), GetNBQuest and AddFromPresets iterate that way. A comment in the removal branch relies on the fact that "callers iterate a copy from BRISATRO.GetArray", so quests.Remove(nb_q) can run while AddFromPresets loops over presets without disturbing that loop. The behaviour is fine. The problem is the name: it is unclear what BRISATRO is, so that copy guarantee is invisible at the call site.

My plan is to expose GetArray on a class named CollectionViews and point every caller at it. That includes the comment, so the explanation stays accurate. I am not swapping in ToArray or a new List constructor at each site. One helper keeps the copy semantics in a single place, and a rename is mechanical, so it cannot shift behaviour. I will keep the generic and inferred call forms as they are. The other files that use the old name, such as BankWindow, GamePresets, GameData, Inventory and InventoryDialog, need the same edit, and I still need to search for any remaining references. A test should confirm that removing from a list while iterating its GetArray result does not throw and visits every original element, for example in AddFromPresets when a stale quest gets removed.